Several UI test classes each define their own private helper for waiting on an alert dialog with a given message and pressing its button. The copies have drifted apart: one takes a flag for the negative button, some return the dialog so the caller presses the button, and one pairs with a separate Press helper. Every new test class copies the pattern again. The Phone test driver should offer one shared way to wait for a dialog by its message and either acknowledge it or just confirm it is showing, so the tests read the same everywhere.

In this test class a private static Alert(phone, message, positive = true) polls phone.WaitFor until phone.LastDialog is an AlertDialog whose MessageText equals the message. The failure label is "dialog \"" plus the message plus a closing quote. It then casts LastDialog and clicks either the Positive or the Negative button. The sibling classes carry near copies. One always clicks Positive. One returns the AlertDialog so the call site chains GetButton(Positive).PerformClick(). One has a separate Press(dialog, button) helper. The waiting logic is the same in all of them, and only the choice of button and the return value differ.

The cause is that the Phone driver has no dialog primitive, so each class wrote its own. I am putting two members on Phone. Answer(message) waits for the alert with that text and presses its positive button, and it covers nearly every call site. WaitForAlert(message) only waits and leaves the dialog open, for the few places that check a dialog appeared and then assert state, such as "Password mismatch, please write the same password in both fields." and "Username and Password can't be empty". I prefer this over keeping the class that returns the AlertDialog and making callers press the button themselves. In practice every caller wants either "press OK" or "just see it", and returning the dialog puts the GetButton cast back at each call site. The positive flag here is another option. Every call site in the hunks of this class leaves it at its default, so I am not carrying it onto Answer for now. I still need to check the rest of the project for any caller that passes false before I delete it. If one exists, Answer needs a way to choose the negative button.

Answer has to keep the exact matching the old helpers used: the type check against AlertDialog and equality on MessageText. Some messages here contain a double space, such as "Enable arming or disabling from partition  Enable this user to arm or disarm the device", and they must still match exactly, so I won't trim or normalise the text. The failure message should still quote the dialog text, so a timeout says which dialog never appeared. The cast after the wait relies on LastDialog still being that dialog. This is the same assumption the old code made, so behaviour does not change.

Beyond this class, the three other test classes shown lose their Alert (and Press) helpers and switch to Answer or WaitForAlert. Any further classes with the same copied helper should be converted too, so the pattern disappears rather than being half migrated. The DialogButtonType and AlertDialog usings may become unused in some of these classes. I'll remove them only where nothing else needs them.

For tests, the existing flows are the check. In this class that means wrong password, enable and disable confirmations, PIN mismatch, PIN length and old-PIN errors. They must pass unchanged with the shared helper, and each Answer must really dismiss the dialog so the next Type or Click reaches the activity. The WaitForAlert call sites confirm that waiting alone leaves the screen where the following assertion expects it.